The connection code in GameClient carries redundant noise. Event handlers are wrapped in explicit `new Action<bool, string>(...)` constructions, and the login-failure message casts the error parameter to string before concatenating it. This clutters the code and trips style warnings. Observable behaviour, including messages, must stay the same.

`StartConnecting` subscribes `connector_Finish` to `connector.Finish` by building a `new Action<bool, string>` around the method. The user-id setup does the same when it subscribes `userIdGetter_Finish`. Elsewhere the code unsubscribes with the bare method group (`userIdGetter.Finish -= userIdGetter_Finish`), so the styles don't match. C# converts a method group to the delegate type implicitly, and `-=` already removes an equal delegate, so subscribing with the method group behaves the same and reads consistently. I'll keep the lambda in `this.Finish +=` because it has real logic.

In the login-failure handler, `(string)baseEvent.Params["errorMessage"]` is concatenated onto "Login failure: ". String concatenation takes an object and handles null, so the cast adds nothing. If the parameter is a string, which is probably always the case, the message text is identical. A null value produces the same text either way. A non-string value would now give its ToString() instead of an invalid-cast exception. No other code needs to change. A check should confirm that connector and user-id finish events still fire and unsubscribe, and that a login error yields the same message text.